The invoice-field configuration form still uses the old Microsoft.Data.Odbc classes for its commands, parameters and readers. The project is moving to the ODBC provider built into the framework, System.Data.Odbc, and probably no longer relies on the separate Microsoft.Data.Odbc assembly. This form should use the built-in provider too, so the project builds without the old assembly and its commands work with the shared connection. Saving (new or existing field), loading and deleting a factura/campo entry must behave as they do now.

The form reads and writes rows of conf_facturas keyed by factura and campo. In menuGuardar_Click, Existe_Campo_Factura picks either an INSERT with six "?" markers or an UPDATE with four SET values followed by factura and campo in the WHERE clause. recupero_Configuracion runs a parameterized SELECT and fills the text boxes from the reader. The delete path runs a DELETE on the same key and then logs it through CargoEventoLog. Every command, parameter and reader here is declared with its full name under Microsoft.Data.Odbc and is built against class_ConexionODBC.CONN.

The cause is the provider, not the SQL. Microsoft.Data.Odbc is the old stand-alone ODBC provider, and the framework now ships the same classes in System.Data.Odbc. If the project is dropping the old reference, these names stop resolving and the form will not compile. The connection probably becomes a System.Data.Odbc connection as well, and that type cannot be handed to a Microsoft.Data.Odbc command constructor, because the two are unrelated types. That needs a check in class_ConexionODBC. In any case, every ODBC type in this form has to move to the same namespace as the connection.

The class names and the members used here are the same in both namespaces: OdbcCommand(String, connection), OdbcParameter(String, Object), Parameters.Add, ExecuteReader and ExecuteNonQuery. So the change is a swap of the namespace prefix on each declaration and constructor call. A project-level or file-level Imports with short names would also work. But this code writes the full name everywhere, and other forms in the same migration keep that style, so I keep it. That keeps the change mechanical and easy to review, and it does not risk clashing with other names. I do not touch the SQL text, the parameter names or the values.

The parameters are still added in exactly the current order. ODBC binds the "?" markers by position, so the UPDATE must keep the four values first and factura and campo last. The INSERT order must match its column list. negrita is still sent as CStr(tneg.Checked), and recupero_Configuracion reads it back with Convert.ToBoolean, so that round trip should be the same under the new provider. The same goes for the values that Convertir produces from the margin and size boxes. I do not change the logging behaviour either. The delete still logs even when no row matches, and a throwing command in the save path still skips the log.

Beyond this file, every other place that uses Microsoft.Data.Odbc has to move together. That includes the grids, product lookups, image loading and password forms, and class_ConexionODBC itself. Otherwise a leftover reference breaks the build, or a mismatched command type meets the connection at runtime. I should search the whole project for the old namespace and remove the old assembly reference once nothing uses it.

A test on this form should first save a new factura/campo pair and confirm that the INSERT path fills all six columns. Then it should save again with changed margins, size and bold, and confirm the UPDATE hits that row and no other. Reopening the form through recupero_Configuracion should load the same values and the same checkbox state. Deleting should remove the row and write the "Eliminacion de" log entry. A build with the old assembly reference removed should succeed, with no Microsoft.Data.Odbc name left in the project.